The save-mode tool exits with code 0 even after a failure, such as being unable to open the serial port. If sending the save-mode message fails, that error is silently ignored. Callers and scripts cannot tell success from failure. Any failure should give a non-zero exit code, and a send failure should report an error message.

Right now ExitCleanly closes the port and then calls Environment.Exit(0), and its doc comment even says it exits with 0 from error paths. So the error route through ExitWithErrorMessage ends with a success code. In the send block, where StartListeningForPayload, WriteArrayToSerialPort and StopListeningForPayload are wrapped in a try, the catch is empty. Any exception there is swallowed and the method returns normally. A caller has no way to detect either failure. ExitCleanly is reached only from error paths, so I can have it exit with -1 rather than add a separate error-exit helper. I'll update its comment to match.

In the empty catch I'll call Program.ExitWithErrorMessage with a message naming serialPortName, the same as the open-port failure does. I also need to drop the comment that says exceptions are swallowed. The existing test that checks the "Error when trying to open the Serial Port" output currently asserts exit code 0. It should assert a non-zero code instead, so it pins down failure without depending on the exact value.